Triangulating a planar polygon (outer loop plus optional inner loops) gives wrong or degenerate results when the polygon does not lie in a plane parallel to XY. Each vertex's Z is lost before the points are rotated into the working plane. Any plane orientation should work.

Right now each vertex in `vertexList` is cast to `Point2D` and rebuilt from its X and Y before being multiplied by the transform `T`. The outer loop rebuilds it as a `Point3D` and the inner loops as a `Point2D`, but both end with Z at zero. `T` is meant to rotate the polygon's plane onto XY, so dropping Z first breaks that rotation. For a face in the XZ or YZ plane, or any tilted face, the rotated 2D points are wrong or collapse. Only polygons already parallel to XY come out right.

I'll multiply `T` by the original vertex directly, so all three coordinates enter the rotation. The 2D result is then taken from the transformed point. This also removes the `ToArray` round trip and the mismatch between outer and inner loops. At least two other places build loops with the same cast-then-transform pattern, and they need the same fix so the triangulators agree. I should confirm that the product of `T` and a vertex still converts cleanly to `Point2D` in each spot. A test should triangulate a vertical polygon with a hole and check that the triangles are non-degenerate and cover the expected area. It should also check that an XY-plane polygon gives the same result as before.